In batch XML testing, when processing a file throws, the error is silently swallowed and the file still moves on to getting a result icon, report and log as if it had run. Failed files should be reported as failed to the batch run, and the batch should continue with the next file.

Right now the strategy wraps xmlTesterInterface.Process(schemaFolder, filePath) in a try/catch that discards any exception. Execution then falls through to setting the ResultIcon cell from ((ITestable)xmlTesterInterface).OverallResult and on to the report and log steps. After a throw, OverallResult probably reflects a half-finished or default state, so the row can show a misleading result and the actual error is lost. I am dropping the catch and letting the exception propagate. The runner above this strategy is what should decide how a failed file is marked, and it already has to keep the batch going. Catching locally and faking a result would duplicate that job badly.

An edge case is that a throwing file now gets no icon, report or log from this method. I still need to check that the runner catches per file, records the failure visibly and continues. A test should feed a malformed file in the middle of a batch and assert three things: that file is marked failed, the exception reaches the runner, and the files after it are still processed.